The textual screen dump shows each active object's text, position, sprite, bar offset, disabled button and true animator bools, but not colour or whether a graphic is hidden. Tests that depend on a highlight colour or on a hidden image cannot check it from the dump. Those states should appear, and untinted, visible graphics should add nothing.

Today `show()` builds one line per active object. It adds the text, position, an `offsetMax` suffix when a RectTransform's `offsetMax.x` is non-zero, the Image sprite, a disabled Button and true animator bools. Nothing reports a `Graphic`'s colour or its `enabled` flag. So when a leaf node gets tinted, or its image is switched off, the dump looks the same as before. The scene setup now gives each leaf its own Image and a child "line" Image, and those are probably what a test needs to see change.

I'll loop over every `Graphic` on the object, since an object could carry more than one. A disabled graphic prints "(image off)", using the lowercased type name. An enabled one prints nothing when its colour is white, "blue" when it equals `Colors.ModificationBlueImproved`, and "gray" for any other colour. That keeps the output short, so any non-white, non-blue tint shows up as gray. A test should cover a blue leaf, a gray leaf and a hidden line image, and it should confirm that white graphics leave their lines unchanged.